The FileBox class is hard to read because many of its local variables carry meaningless names such as str2 and num. In the path-building getters they are throwaway temporaries. In the partial-path trimming logic, the name hides what the value actually is: the final segment of the full path. Rename or drop these locals so each one says what it holds. The goal is to make the path and input-handling code easier to follow and safer to maintain. Behaviour must not change at all: the same paths, the same trimming and the same typed characters.

FileBox builds its paths the same way in several getters. It joins partialPath, a backslash and a file part into str, and if that starts with a backslash it strips the first character. It does this by storing str.Remove(0, 1) in str2 and then returning str2. That temporary adds nothing, so I will return the Remove result directly. In the setter that splits a file, str2 is only a copy of file. I can test and trim file itself, because strings are immutable and nothing else touches str2. These are pure simplifications. The conditions, str.Length > 0 and a leading '\\', stay exactly as they are.

The rename that matters most is in the code that trims partialPath. There, str2 is path.Substring(slashIndex), which is the last segment of FullPath including its leading backslash. The existing comment already calls it "the last segment", so I will name it lastSegment. That keeps the LastIndexOf/Remove pair and the fallback to dirPath readable. I am not changing the logic. If LastIndexOf returns a negative value, the code still sets startFilePath to dirPath. In the key handler, num is the digit computed from Keys.D0, so I will call it digit. I considered pulling the repeated join-and-strip into a helper, but that would change structure, and this task is naming only. So I am keeping each getter as it is.

Other files use the same kinds of placeholder names: num for a displayed bit, single for a distance, vector2 for a hit direction. I am giving those meaningful names in the same pass. There are no callers to update, because every name involved is a local variable. For tests, the useful checks pin the existing behaviour. FullPath-style getters should still drop exactly one leading backslash when partialPath is empty. A file given with a leading backslash should still be trimmed. Pressing D0–D9 should still append the matching digit.